The service-client code that builds web-service requests sets the protocol version as a bare literal 8 in seven separate places: click registration, the facet/language context request, search, query completion, cached page, stats access and URL notification. When the service protocol version moves, every copy has to be found and edited by hand, and one missed spot silently sends a mismatched version. The version should be defined once and used by every request builder, with today's behaviour kept. While in that area, the vague local name in the popular-queries response mapping should say what it holds.

Right now each request builder in this class fills in `version = 8` inline. That covers the click registration request, the context request that carries `getLanguages`, `getDoctypes` and `ilang`, the main search request, `QueryCompletionRequest`, the cached page request, `getStatsAccessRequest` and `NotifyRequest`. They all mean the same thing, the version of the service protocol this client speaks. Nothing ties the seven copies together, so they can drift apart. This is the same kind of cleanup going on around the codebase, where magic numbers such as the facet value id 126 and heading level 2 are being replaced with named values.

I'll point every one of these assignments at a single shared value, `Constants.VERSION`. It makes more sense than a private field in this class, because the version belongs to the protocol and not to this mapper. Any other code that talks to the same service should read the same value. Whether `Constants` already has a `VERSION` member, and in which namespace, still needs a look. If it isn't there, I'll add it as an integer constant equal to 8 so the value sent on the wire doesn't change. Its type has to fit the generated `version` property on these request types without a cast, and a `const int` probably does.

The risk is that the value isn't truly identical. If `VERSION` held anything other than 8, every call to the service would change at once. The same goes for a type that needs a conversion. So I'll check the value before touching the call sites. I'll also search the rest of the project for other places that put a literal 8 into a service request. They should use the same constant, or the duplication just moves somewhere else.

In `ToPopularQueriesResponse` the local is called `obj`, which says nothing. I'll rename it to `result` and leave the logic alone. A null or empty `jsonResponse` still gives an empty list rather than null. Otherwise `RemoveBracketsAndQuotes` strips the payload, and the rest is split on commas with empty entries dropped. The rename only touches that one method.

For tests, each builder should be checked to produce a request whose `version` equals the shared constant. One assertion should also check that the constant is 8, so the protocol version can't change without anyone noticing. For popular queries, tests should cover a null payload, an empty payload and a normal JSON-style array, each giving the expected list. A payload with empty segments, such as consecutive commas, should confirm that empty entries are still dropped.